In the pipeline dispatch code, the local dictionary that collects stored variables and user inputs is named `fixedVariables`. That name is misleading: the dictionary holds overridable values as well as fixed ones, and user inputs get merged into it. Give it a name that matches what it holds, so the merge logic is easier to read, without changing behavior.

Right now the method resolves the pipeline's stored variables through `DevOpsDefinitionSerialization.ResolveVariables` into a dictionary called `fixedVariables`. It then overwrites entries with user inputs unless their names are in `nonOverrideNames`, and passes the result as `Inputs` on the new `RequestDispatchDevOpsPipeline`. The comment's own example shows region being replaced by the user value, so some of the entries are not fixed. Only the non-override ones are. A reader who sees "fixedVariables" could assume nothing gets written into it, which muddles the rule the comment describes.

I'll rename the local to `variables` at all three places it is used: the declaration, the assignment in the loop, and the `Inputs` initializer. This is purely a rename inside one method with no effect outside it, so no other code needs to change. Existing tests of the override behavior, such as the region/tier example, should keep passing unchanged, and no new test is needed.